The short-term cache setup in InitTanki on KeisanHoujin repeats the same database call eight times. Each call passes the same parameter name, "@ShinsaCode", and the same value, nShinsaCode. This is noisy and easy to get wrong. Someone adding or editing a cached query can mistype the parameter name or pass the wrong value, and the queries themselves are hard to read among the repeated arguments. I want the parameterised loads written so the parameter is given once and each line shows only which SQL fills which cache. The loaded data and the order of loading must not change.

Today InitTanki creates one DbControl and builds a WHERE fragment, w, that filters on ShinsaCode = @ShinsaCode. It then fills eight caches (_ShinsaCache, _KeieiKiboCache, _SonotaCache, _KojisekoCache, _KeieijokyoCache, _KankodakaCache, _MotoukeCache, _GijutushaCache). Each one is filled by calling db.SelectSQLTable with a SQL string plus the literal "@ShinsaCode" and nShinsaCode. Only the SQL differs from line to line. Some of it appends extra text after w, such as an ORDER BY or a MotoukeFlag condition. The repetition is the whole problem: the parameter binding is copied eight times, so a slip in one copy would quietly change what one cache holds.

I'll define a local lambda, read, inside the method. It takes the SQL string and calls db.SelectSQLTable(sql, "@ShinsaCode", nShinsaCode). It captures db and nShinsaCode, so the binding lives in one place. I could add a private helper method on the class, but that would need db passed in or held as a field. Its scope would also be wider than this one method needs. A closure keeps everything local. Another option is to build the queries from a table of table names. That breaks down because the SQL is not uniform: the KeieiKiboJoukyou_Lite query has column aliases and an ORDER BY, and the KanseiKoujidaka queries append MotoukeFlag conditions. Keeping the full SQL visible on each line is clearer.

_KoshuMasterCache has no parameter, so it stays a direct call with only its SQL string. Running it through read would bind a parameter the query never uses. _KeieijokyoCache4Calc is still copied from _KeieijokyoCache afterward, and the order of assignments stays the same. The lambda's return type should be inferred from SelectSQLTable, so each cache keeps its current type. It is worth checking that the project's VB options allow that inference in a local declaration without an explicit type. Nothing outside this method should need to change.

A test should check behaviour, not structure. For a known nShinsaCode, each cache should hold the same rows and columns as before. That includes the upper-case aliases and the ordering by Kanjokamoku in _KeieijokyoCache, and the 0/1 split of MotoukeFlag between _KankodakaCache and _MotoukeCache. _KoshuMasterCache should still load the whole master table.